On a warehouse install, the periodic Lockdown file transfer in Form1 starts from a customer list that is looked up by customer ID 0. The transfer should cover every customer detail record, not whatever the ID-0 lookup happens to return.

In the transfer timer block, Form1 checks whether more than five minutes have passed or ForceTransfer is set. If the install is a warehouse, it builds a CustomerDetailList, calls DBFind with DBFindEnum.CustomerID and 0, and then constructs a TransferThreadWrapper with the site code, endpoint and access token. Searching by customer ID with 0 probably matches nothing, or only a placeholder row, so the transfer works from an empty or wrong customer set. The CustomerDetailList search modes now have names like All, ByEntityIDList and ByPriceListID, and All describes the intent here.

So I switch this call to DBFindEnum.All and keep 0 as the argument, which All probably ignores. I'm not building an ID filter because the warehouse needs every customer. LockdownService has the same block and gets the same fix, so the form and the service stay in step. I still need to confirm that All returns every customer detail row and not only active ones. A test should check that a warehouse transfer receives the full customer list.